The steps (components) list of a bill of materials needs to be openable both for a bill and for one of its alternative cycles. It should edit the same database context as the screen that opens it, so that the changes are saved together with that screen. Some callers also need to limit which machines can be picked for a step. Today a caller cannot build this list from a bill or a cycle in its own context. This gets in the way of editing alternative cycles alongside their bill.

BomComponentsInnerViewModel already carries FatherBomModel, FatherBomAlternativeCycleModel, BomViewModelFieldsManagement, RefreshLastBomRoutingSelected and CustomMachinesWhereExpression. The inner-list base class it sits on takes a father collection and a dbContext. What callers lack is one entry point that takes either a bill or an alternative cycle with the caller's ErpDatabaseContainer and wires all of those properties. Without it, each call site would have to pick the right BomComponents collection and fill the properties by hand.

I'm adding a constructor that takes fatherBomModel, fatherBomAlternativeCycleModel and dbContext. It takes the fields-management object and the refresh callback as optional arguments. It hands the base the bill's Entity.BomComponents when a bill is given, and otherwise the cycle's, so the bill wins if both are passed. I'm not splitting it into separate bill and cycle constructors, because FatherBomModel and FatherBomAlternativeCycleModel both already exist and the null check keeps the choice in one place. The machine-filter variant chains to it with : this and only sets CustomMachinesWhereExpression. I'm giving that variant no optional parameters so that overload resolution between the two cannot be ambiguous. If both fathers are null, the base call throws a NullReferenceException. That is a caller error, so I'm not guarding it.

A test should check three things. First, that a non-null bill yields the bill's components collection as the father collection and a null bill yields the cycle's. Second, that the optional arguments land on their properties. Third, that the filter overload stores the expression while still setting everything the shorter constructor sets. The call sites that open cycles' steps still need a look so they pass the right father.